The shared application base class has collected repetition and dead state. It keeps fields that nothing reads: the stats filters, the auth id and the loaded user. It has its own text reader for stored JSON, although the project already has one. Sign-in and sign-up build the same request. Several calls hand-build one-field parameter objects. The event loader, the spot search and three forms each repeat logic. I want this class smaller and easier to maintain, with identical behaviour for every caller: the same requests, names, forms and loaded objects.

Today BSApp keeps three fields that no screen reads. The first is the static __filters dictionary, which SetObjectFilters fills. The others are __authId and __user, which the admin session start fills; there it also fetches the user record only to store it in __user. BSApp also has a protected GetText helper that turns a stored field into text. It returns strings as-is, numbers in invariant form, bools as "1"/"0", and "" when the field is missing. Beside it, many calls build a JSONObject by hand just to carry an "email", and signIn and signUp are the same method apart from the action name. Meanwhile the admin subclass and the entities already read stored JSON through ISAWS.GetValueFromJSON.

I will drop the unused fields. SetObjectFilters must stay public because callers may still invoke it, so it becomes a documented no-op. The user fetch in startSession goes, which leaves the account lookup leading straight into the organization list. GetText gives way to ISAWS.GetValueFromJSON everywhere: in the auth reply, the created user id, getObjectNames and loadNames. Before I rely on it, I need to check that it also returns "" for a missing field or null JSON, and that it formats numbers the same way. Ids and names are strings, so the usual path should not change. For online_version I will use GetValueFromJSONToInt with the current __onlineVersion as default. That keeps the old rule: a failed read or bad value leaves the version alone.

Params becomes Params(field, value), so the same helper serves both "type" and "email". Every store call therefore passes "type" explicitly. signIn and signUp delegate to one authRequest that takes the action name. I considered giving Params a varargs form like ListParams, but the extra fields are added one at a time after it anyway, so a single pair is enough.

loadEvent becomes a thin wrapper over loadWithDivisions. That method is a generic "get the object, list its children by owner field, attach them under 'divisions'" step, which a tour loader can probably reuse. One edge case: the wrapper now passes a null event on failure through SetObjectName, so I have to confirm that SetObjectName tolerates null. The spot search moves onto storeListOf, which maps listed JSON to entities. The three copies of the gender, age_min and age_max fields become AddAgeClassFields with a prefix. The prefixes "division_ageclass_", "" and "team_ageclass_" must give exactly the old field keys and defaults: coed, 0 and 99, ranged 0 to 99.

Two small points remain. In loadNames, the special case for "division" is redundant, because "division" plus "s" is already "divisions". Before user creation, an empty "id" is added to the JSON; I will drop it on the assumption that the store assigns ids, which still needs a check against the create handler. BSAppDataHelpQuestion no longer takes the screen name, so getQuestionsForPage passes only the question and answer keys. That constructor, and any other callers of the removed members, have to change alongside.

Tests should pin down the following. The parameter objects for sign-in, sign-up, recovery, resend-code, verify and account_get must carry the same fields as before. getObjectNames must fill "division:", "tour:" and "tour_division:" keys with the "tour – division" format. A failed event load must yield null without throwing. The generated event, division and team forms must list the same field keys in the same order. An unreadable online_version must keep the compiled APP_VERSION.